Message classes pass bare numeric IDs to the AbstractMessage base constructor, for example 2097401 for MegaBonusClaimResponse and 2097397 for MegaBonusDetails. These magic numbers are hard to read and easy to mistype or duplicate. Each message type should instead reference a single named, shared definition of its ID.

Today MegaBonusClaimResponse and MegaBonusDetails call the base constructor with literal IDs, 2097401 and 2097397, plus two zeros. Nothing ties a number to its message except the class it sits in. Across the CommonMessage namespace the same pattern repeats for Ping, ShowPopUp, SwitchTable, TopupRequest and many others. Looking up or checking an ID means grepping for raw integers. I'll route every constructor through a shared MessageConstants class, with one constant per message, named after the class in upper case, such as MEGABONUSCLAIMRESPONSE and MEGABONUSDETAILS.

Each constant must carry exactly the value the literal had. The IDs are probably matched against the Java side through JavaWrapper, so a changed number would break serialization. The constants should be compile-time consts so the constructor calls behave as before. Their type has to convert implicitly to the base constructor's ID parameter; I still need to check that signature. The other zero arguments stay as they are. Every message class gets converted together. A useful test constructs each message and checks that its ID still equals the old number.